ShareService exposes more public surface than it needs. It publishes the backend router name for the last-session lookup as a public constant. It also keeps two public, read-only properties: one holds the raw first constructor argument, and one flags an Android peer. Nothing meaningfully relies on these as part of the class's contract, and they make the type look like it models things it does not. I want that surface trimmed to what is actually used. Construction and session lookups should behave exactly as today.

Today the constructor copies its first argument into a public `type` property and copies `isAndroid` into a matching property. The last-session request goes through `MApiHttpClient.Instance.CommonRequest` using the public `LastSessionRouter` constant, whose value is "share.last_session". As far as I can tell these members exist only as stored data. No logic in this class branches on `type` or `isAndroid`, and the router name is an implementation detail of one request. I plan to delete the two properties and their assignments, and to write the router string directly at its single call site.

I am keeping the constructor signature as it is, with `type` and `isAndroid` still accepted but ignored. Changing the signature would ripple through every place that builds a ShareService, and that is a larger change than this cleanup needs. A private constant would also work for the router. With only one use, though, the literal is just as clear. Any code elsewhere that reads `ShareService.LastSessionRouter`, `.type` or `.isAndroid` will stop compiling, so I still need to check the callers and update them along with this class. They probably use the values they passed in themselves. A test should confirm that construction still wires `OnBroken` and `OnRecieveHandle` on the UDP client. It should also check that the last-session request still goes out to "share.last_session" and returns null when the response is missing or its code is not `Success`.